When the MQTT publication service refuses a save, its refusal reasons use their own wording. The Modbus server and the OPC UA served list describe the same situations under different names. A missing row, a missing broker, a source that cannot be written and a topic already in use each look different depending on which service refused. Callers that show or handle refusals need one consistent set of reasons across these services. A clash with another entry's write topic should be reported the same way as an ordinary topic clash.

Today the MQTT publication service refuses with its own reasons. A non-writable source gives `NotWritable`. Updating a row that is no longer stored gives `EntryNotFound`. A broker that cannot be resolved gives `BrokerNotFound`, and that includes the case where `BrokerId` is `Guid.Empty`. A topic that collides with another entry's write topic gives `DuplicateWriteTopic`, while a plain topic collision gives `DuplicateTopic`. The Modbus and OPC UA served-list services are moving to shared names such as `RowGone` and `SourceNotWritable`. Left alone, MQTT stays the odd one out, and any caller that switches on reasons would need one branch per service for the same meaning.

So I map each MQTT refusal onto the shared names. The missing-row check becomes `RowGone`, the broker check becomes `BrokerMissing`, and the writability result becomes `SourceNotWritable`. I could keep a separate reason for the write-topic clash. To the person saving, though, both clashes mean the topic is already taken, so the write-topic check now also throws `DuplicateTopic`. Both checks stay in the same order, and both still run before anything is written. The writability lookup still comes last.

The reason enum itself has to change to match. Anything that maps reasons to messages or switches on them probably needs a look too: UI text, API translation, tests that assert on the old names. Tests should pin down four cases. Saving with a write-topic collision now yields `DuplicateTopic`. An update whose row has gone yields `RowGone`. An empty or unknown broker id yields `BrokerMissing`. A writable entry whose source cannot be written yields `SourceNotWritable`.